The LMN difficulty model is hard to read and maintain because key types have meaningless names. The tactic list class used for the fail and pass tactics is called ppfessqs. The event enum passed to pplkinbtvc is called pposkdwidsk, and its members qqfdsfsfswwlk, ppdsdopwwp and ppodsoiek give no hint of what they mean. Callers, such as the player model that triggers the short-comeback event, have to guess. I want these types and enum members to have descriptive names that say what they represent: a list of tactics, and the buy-heart, long-comeback and short-comeback events. Behaviour must stay exactly the same.

Today LMN holds its per-level Data records with two tactic lists of type ppfessqs. It also keeps mFailTactics and mPassTactics of that same type, and it builds them through Parseppfessqs, both from the config rows and from the PlayerPrefs keys LMNFT and LMNPT. The public entry point pplkinbtvc takes a pposkdwidsk value and branches on it. The first member runs Onqqfdsfsfswwlk and then adjusts data for the farthest stage. The second and third members handle the two comeback paths. None of these names carries meaning, so every reader has to work out from context what each branch is for.

The fix is a pure rename. The tactic container becomes TacticList, because it wraps a list of strings and offers Colon and GenMoreTactic. The parser becomes ParseTacticList. The enum becomes ModelEvent, with BuyHeart, LongComeback and ShortComeback. I take these meanings from how the events are used. The first branch is the one that calls the heart-purchase handler. The player model fires the third member from a check on GlobalVars.dswwe2 (at least 2 and below 4), which fits a short comeback, and the second member is the long one. I keep the enum member order unchanged, so the numeric values stay 0, 1 and 2 in case anything stores or casts them. That still needs a look.

I could also rename pplkinbtvc, Onqqfdsfsfswwlk, the field names ppsfewosq and ppfewwqa, and LMN itself. I'm leaving those for now. Renaming the public method would widen the set of callers I touch. Doing types first gives a compilable, reviewable step, and the remaining names can follow once their meaning is confirmed. PlayerPrefs keys such as LMNFT and LMNPT stay untouched, because renaming them would lose saved player data. The same goes for the tactic stats key in the player model.

The odd duplicate check stays as it is. pplkinbtvc tests for the first member twice in a row: once to call the handler, and once to open the if/else-if chain. Restructuring that is out of scope for a rename, and merging the two could change behaviour if the handler has side effects on the data being read.

Other files must change in the same step. The tactic list class file itself needs its constructor, Colon and GenMoreTactic signatures updated. The player model (currently asdfewq, becoming PlayerModel, with its nested TacticStat) has to call pplkinbtvc with the new ModelEvent name. It also has to assign StageChooserListName on the space object where the field is currently dssreweweName, so that class's definition must change too. I'll search the whole project for every reference to the old identifiers, including any scene or prefab serialization that might hold type names. Plain C# classes like these probably aren't serialized by name, but I'll check.

For verification, the project must compile with no remaining references to the old names. A test should pin down that ParseTacticList on a comma-separated string followed by Colon gives an independent copy with the same entries. It should also check that each ModelEvent value passed to pplkinbtvc takes the same branch the old member did. Saved values under LMNFT and LMNPT should still load correctly.